Tests that check console error output each redirect Console.Error by hand, with their own try/finally to restore the writer. The pattern is repeated, noisy and easy to get wrong. Capturing what a piece of test code logs should be a one-line assertion, with the original writer always restored.

Right now ManagerVideoPlaysItsVideoOnce saves Console.Error, swaps in a StringWriter, runs the scene inside a try, asserts on the log, and restores the writer in a finally. The CoverFlow menu test does the same thing. The shared Scene helper class is the natural home for a method that takes an Action, redirects Console.Error while it runs, restores the writer in a finally, and returns what was captured. Once that exists, the video test can drop its System and System.IO imports where those were only needed for the capture.

Scoping the capture to a delegate is better than a disposable redirect object, because the assertion then reads inline. It also makes it clear exactly which work is being observed. In the menu test this separates the clean load from the destroy-and-reactivate sequence, so each gets its own check. The video test should still check for "Playing movie intro.mp4" from running Host.Run(3) and still expect exactly one PlayVideoDesktop. If the action throws, the finally still puts the old writer back.